The property and constructor comments on MartingaleCycleViewModel are written with two slashes instead of three. Because of that, the compiler does not treat them as XML documentation. IntelliSense shows nothing for Symbol, CurrentSide, Level and the other members, and no generated docs include them. On top of that, the description of CurrentSide says "Long or Short", which does not match the BUY/SELL values the trading side actually uses. The documentation should show up in tooling and describe the side values correctly.

Every public member of MartingaleCycleViewModel has a summary block: Symbol, CurrentSide, InitialPrice, CurrentStopLossPrice, Level, WorkingTime, ActiveOrdersCount, the PropertyChanged event and the constructor that takes an AutoTradingService.MartingaleTracker. Each block uses `//` before the summary tags, so to the compiler they are ordinary comments. The text is already written in XML doc shape. Apart from the CurrentSide wording, only the prefix is wrong, so the smallest correct fix is to make every line `///` and leave the other wording as it is.

One comment's wording is wrong, not just its format. CurrentSide is described as "Long or Short". The cycle probably stores order side values, and elsewhere in the trading code those are probably BUY or SELL strings. I should check what the constructor copies from the tracker before rewording. If the tracker's side really is BUY/SELL, the doc should say so, because a "Long or Short" claim would mislead anyone who binds or compares against this string. I am changing documentation only. I am not turning CurrentSide into an enum or changing what the constructor assigns, because that would affect bindings and the tracker.

Nothing at runtime changes. Once these become real XML doc comments, the compiler starts checking them, but only if the project has XML documentation generation enabled. That setting still needs a look. Malformed tags or mismatched summary blocks would then produce warnings. The summaries here are simple and well-formed, so I do not expect new warnings. There is no behaviour a test could pin down. A clean build and hovering a property in the IDE to confirm the summary appears is enough verification.